The marshalling code that reads arrays of native structs, such as the screen window list, repeats the Marshal.SizeOf call even though the size is already held in a local. It also wraps pointer-plus-offset expressions in redundant IntPtr casts. This noise makes the buffer arithmetic harder to check. It should read cleanly without any change in behaviour.

In the screen window enumeration I already compute wsize as Marshal.SizeOf(typeof(CScreenWindow)). The allocation for the 100-entry buffer then calls Marshal.SizeOf(typeof(CScreenWindow)) again instead of using it. In the read loop, ptrs[0]+i*wsize is already an IntPtr, because IntPtr supports adding an int offset, so the explicit (IntPtr) cast does nothing. I'll size the buffer with wsize times 100 and drop the cast. That way the allocation and the per-entry stride visibly come from the same value and can't drift apart if the struct type changes. The cap of 100 entries stays as it is, and so does the read offset.

The same pattern appears elsewhere. The camera capability and remote camera readers have a structureSize local plus a doubled-parenthesis typeof, and the message reader has megSize, so I'll tidy those the same way. None of this should change any sizes or offsets, so a test only needs to confirm that enumeration returns the same entries as before. A check that entry i is read from the buffer start plus i times the struct size would pin that down.